Generating the weighing ticket for a lot can fail when the header or pallet query comes back without one of the columns the ticket reads, such as KgTotales, TaraKgTotal, CajasTotal, EstacionNombre, FolioLote, Pallet or TaraKg. This can happen, for example, when a schema variant or an older query lacks a column. Instead of failing, the ticket should still be built. A missing column should be handled the way a null value is handled today. Missing header totals should then be rebuilt from the pallet rows, as they already are when the totals are zero or less.

The ticket builder reads the header and pallet rows as Dapper dynamics. It pulls each value through direct member access, such as head.KgTotales or x.PesoKg, and passes the result to SafeStr, SafeDec or SafeInt. Those helpers already smooth over null and odd values. The problem is the member access, which happens before they are called. I have not checked exactly how a dynamic row reacts when asked for a column it does not have. Still, that lookup is the one step the helpers cannot guard, so it is the likely point of failure when a column is absent.

My plan is to pass the row and the column name to the helpers, and have them do the lookup. They would probably treat the row as a name-to-value dictionary and return the same default as for null when the key is missing. The other option is to wrap each read in a try/catch or to add conditional checks at every call site. That would clutter the header totals, the pallet sums and the detail projection, and there are more than a dozen reads. Keeping the tolerance inside the helpers keeps every call site the same shape. The overloads that take a row and a name have to exist alongside the current ones. I still need to check how they match names, because the names I pass must agree with the query aliases exactly unless the lookup ignores case.

The fallback logic stays as it is. A header total of zero or less is rebuilt from the pallets. A missing KgTotales, TaraKgTotal or CajasTotal should therefore give zero and fall through to that sum. The supplier code still has to be read first, because the box query filters on it. If a pallet row lacks PesoKg, Cajas or TaraKg, it should add zero rather than fail. In the detail projection, a missing value should give that field's default.

Tests should cover the following. A header row without KgTotales yields the sum of the pallets' PesoKg. A pallet row missing TaraKg contributes zero to the tara total and shows zero in its detail line. A missing EstacionNombre or FolioLote produces whatever SafeStr returns for null, and the ticket is still built. Finally, fully populated rows give the same ticket as before.